In CircularPadDiagonalSectionShape, the static coerce and flag-changed callbacks use meaningless parameter and local names (b, e as the value, o). This makes them hard to follow, and they don't match the naming used for the same callbacks elsewhere. They should get descriptive names, with no change in behaviour.

The two static helpers near the end of CircularPadDiagonalSectionShape work but read badly. CoerceUnchanged takes a DependencyObject named b and a value named e, and returns e unchanged. The name e normally means event args, so it misleads here. OnFlagChanged also takes b. It casts b to CircularPadDiagonalSectionShape into a local named o and, if that is not null, calls the instance OnFlagChanged with the new bool value. I'm renaming to the conventional WPF callback names: d for the dependency object, value for the coerced value, and shape for the cast result. I leave the event-args parameter as e, because that is the usual meaning of e.

Only names change. The as-cast, the null check and the returned value stay exactly as they are, so coercion still passes the value through and the flag handler still ignores other types. Both methods are private, so nothing outside the class depends on these names. I'm doing the same cleanup on the cryptic locals in the sibling control files (gwt/glt, dsa, dx/hx, olddecimalPoints) so the names agree across the controls. The existing tests should pass unchanged. If anything, a test could confirm that the flag change still reaches the instance handler.